When a signed-in user opens Notification Settings while the backend service is unreachable, the failure escapes the view model and the page does not stay open. Instead the page should remain on screen, with the choices left unticked and the failure logged.

Today the NotificationSettingsViewModal constructor starts GetNotificationInformation, an async void method, and nothing catches its exceptions. When the service call fails, or returns null and the next line dereferences it, the exception leaves the async void. In the test host that tears the page down. The same happens when stored "UserData" is missing or has no data, because user and user.data are read without null checks. I wrap the whole body in a try with a catch that hands the exception to Helper.GlobalErrorTrashing. AllowEmail and AllowNotification then keep their defaults, and the constructor comment is updated to say so. I could add null and network checks at each step, but one catch covers every path out of an async void, including ones I have not listed.

The test logs in, stops the server, and opens NotificationSettings from the menu. It lets the host run for a second so the failed call can finish, then asserts that the same page is still current. It probably should not also assert on the error popup, since I have not checked what GlobalErrorTrashing shows.